The monthly package event popup can break on a short server reply. The reply holds a day count, a state and the seconds until the next claim, but a reply with only two fields slips through and the third is read anyway. Such a reply should show the network error instead. Also, opening the popup for month 1 or 2 should leave the tab state set to match the tab actually shown.

In connectPackageInfo the reply text is split on '#', and the code only rejects it when temp.Length < 2. The comment already says temp[2] is read later, so a two-field reply passes the guard and then probably throws an index error. The fix is to require three fields, which matches the documented format. Replies with three or more fields behave as before. Shorter ones take the existing path that shows RANKING_NETWORK_ERROR + "(PACKET)" and enables the close button. A test should feed a two-field reply and expect the error text rather than an exception.

The second problem is in the routine that picks the tab from DEF.gPackageMonth. The branches for 1 and 2 switch m_UITap1 and m_UITap2 on and off and set the sprite, but they never update gTap. Any logic that reads gTap can then act on a stale tab. I'll set gTap to 1 or 2 in the matching branch. Where gTap is read still needs a look, but I won't add anything for other month values.